The dated log-file path is built the same way in two places: once when the form loads and again when Savelog rolls over to a new file. These copies can drift apart. Both should come from one definition so the starting and rolled-over names always follow one pattern.

Today Form1_Load sets ApiKey by concatenating Application.StartupPath, resource pieces from BoxInt(538), BoxInt(554), ResourceStrings.GetString(560) and BoxInt(566), the current year, month and day, and the counter viLPPsexAs. The comment there says the load-time name is the one Savelog rolls over to, with counter 0. Savelog repeats the same concatenation after it increments viLPPsexAs when the log file exists and is larger than 5000000 bytes. If one copy changes and the other does not, the roll-over can point somewhere other than where logging started.

I'll move the expression into one private instance method that both callers use, marked NoInlining like its neighbours. It has to stay a method rather than a cached string, because it must read DateTime.Now and viLPPsexAs at each call. The date can change between calls, and Savelog depends on the counter it has just incremented. Behaviour should not change. A test should check that the name set at load matches the rolled-over name, apart from the counter.